When system-priority initialisation ends, the queued effect-manager changes are replayed and the queue is then thrown away. A change that lands in the queue while this replay runs can be replayed in the same pass or lost when the queue is dropped. The replay should cover only what was queued during initialisation, and anything queued during the replay should be kept.

Right now, after setting _systemprioinit to false, the code walks _systempriochanges with a loop bound that reads the live Count. Each entry goes to OnEffectManagerChanged, then the list is cleared and set to null. If anything adds to the list during the replay, it probably does so through the handler itself or from another caller while the list is still non-null. Such an entry either joins the current pass, which could keep the loop running if the handler re-queues, or is wiped by Clear and the null assignment.

My plan is to take the count once before the loop and replay exactly that many entries. Afterwards I remove only that range and null the list only if it is now empty. I prefer this to copying the list, because the queue object stays in place for whatever appends to it. One edge case is that entries left behind are not replayed here. I still need to check which path drains them later. A test should use a handler that appends during replay and confirm the original entries run once and the appended entry is still in the list.